On Form2, ticking CheckBox9, CheckBox10, CheckBox11 or CheckBox13 does nothing. The wiring reminder never appears, for example "Connect Fenix interface to pin 7 only for MJ 3TA1 type" or the R25 pin 4 note. The code that should follow it is never written into ComboBox1 either. Users therefore get no wiring guidance, and they have to type the code by hand or choose it elsewhere. Ticking any of these boxes should show its message, and once the message is dismissed it should fill in the matching code, just as the handler comments describe. Unchecking should still leave the code as it is.

The four CheckedChanged routines for CheckBox9, CheckBox10, CheckBox11 and CheckBox13 are complete. Each checks whether its box is Checked, shows a MsgBox with the pin and type instruction, and then sets the code. The comments say CheckBox10 sets ComboBox1.Text to 14 and CheckBox11 writes code 2. None of the four declarations carries a Handles clause, though, so in VB nothing connects them to the controls' events. Unless the designer file or somewhere else uses AddHandler, they never run. That matches the symptom: ticking a box is silent.

I could wire them with AddHandler in the constructor or in Form_Load. Adding Handles CheckBoxN.CheckedChanged to each signature is the usual pattern, though, and it keeps each binding next to its handler. It assumes the CheckBoxes are declared WithEvents, which designer-generated fields normally are. I still need to check the designer file and the rest of this file for any existing AddHandler on these events. If one exists, the handler would fire twice and the message would show twice. The comment on CheckBox10 also notes that CheckedChanged fires when Checked is set from code. Any place that sets these boxes programmatically, such as form initialisation or resetting state, would now pop the message. Those spots need a look to confirm that is acceptable.

A test should check that ticking each box shows its message and afterwards sets the expected ComboBox1 value. It should also check that unchecking leaves ComboBox1.Text unchanged, and that each message appears only once per tick.